In the launch-parameter builder, the full-preview method keeps its built parameter string in a local named `params_`, an awkward underscore-suffixed name that reads poorly. Rename it to something clear and idiomatic so the code is easier to read, with the preview output unchanged.

`BuildFullPreview` calls `BuildParameterString(settings)` and stores the result in a local named `params_`. When `includeModParameter` is false, it returns that string as is. Otherwise it works out the mods directory, falling back to a placeholder for display, builds the mod argument with `BuildModArgument`, and returns the mod argument and the parameters joined by a space and trimmed. The trailing underscore is probably there to avoid `params`, which is a C# keyword. A plain descriptive name such as `parameters` avoids the keyword just as well, and it is clearer than escaping the keyword with `@params`.

This is a pure rename of a local variable, so behaviour stays exactly the same. I only need to update the two places that use it: the early return and the final concatenation. Nothing outside the method can see the local. The existing preview tests, if there are any, should still pass without edits, which is the only check needed.